The chat popup code is hard to read. The name `num` means three different things: a field that numbers chat items, a local holding the grid's child count, and a local holding the position of the underscore in a button name. Other locals are just as vague, such as `str` for the player's own name and `pos0` for a y coordinate. Many comparisons also carry redundant parentheses. The popup should read clearly so that later fixes to it are less risky. Its behaviour, item naming and layout must stay exactly the same.

The popup has a `long num` field. It feeds the running five-digit suffix in the chat item names, formatted with "{0}_{1:D5}" and "i_". Two methods also declare their own local `int num`. One is the grid-clearing loop, where `num` is `grid.transform.childCount`. The other is the button handler, where `num` is `str.IndexOf ("_")` and is used to pull out the single function digit. Inside those two methods the local hides the field. Nothing breaks today, but a reader can't tell at a glance which `num` is meant. Someone editing the clearing loop could also believe they are touching the item counter.

I'll rename the field to `itemNumber`, the child-count local to `childCount`, and the index local to `underscoreIndex`. With that, no two `num` names are left to shadow each other. I'm renaming every meaning, not just the field, so each name says what it holds. That also keeps the format call and the increment in the chat-list builder plainly tied to the field. In the private-message counter, `str` holds `DataCache.playerData.mySelfData.name`, so it becomes `myName`. In the layout loop, `pos0` is only the y passed to `new Vector3 (0, pos0, 0)`, so it becomes `y`.

Several conditions wrap single operands in parentheses that add nothing. Examples are `(currentScope) != MENPAI`, `(emotionGrid.transform).childCount`, `str == (emotedList [k].name)`, and the doubled parentheses around the `"你"` check. Removing them cannot change evaluation order, because each group holds only a member access or a whole comparison. I'll leave the `currentScope == PRI` check nested under `!= MENPAI` as it is. Merging or reordering those branches would be a change in logic, not a tidy-up, and it doesn't belong in this work.

One edge case: `itemNumber` must stay a `long` field that is never reset locally. The increment after the name assignment has to stay in the same place, so names keep their arrival order and stay unique. The private-message counter still accumulates across refreshes, and the clearing loop still relies on `Destroy` being deferred. Both are described in the existing comments, and the renames touch neither behaviour. I'm also keeping the existing comments as they are, since they already explain intent.

All the renamed identifiers are private fields or locals, so nothing outside the class can refer to them. It's probably still worth a quick search for `num` in any partial class or subclass before finishing, in case one reaches the field. No other file needs to change.

For checks, the popup should still produce item names in the same "i__00000"-style sequence as messages arrive. Items should still show or hide according to `currentScope`. The seven function buttons should still pick their action from the digit after the underscore. The private-message count should still exclude the player's own messages. A quick comparison before and after in the editor, with a mix of scopes, would confirm that nothing observable moved.